On the cheque/bond card screen, the "+" button is supposed to select every found card and show their total in the total label. The first grid only allows a single row to be selected, so the total and the buttons that act on selected cards cover one card instead of all of them.

After XGrid1 is set up and its saved layout is loaded with X_Tasarim_Yukle, its GridView1 is left at the default of single selection. toplam_bul and the buttons that act on the selected cards, the "+" Button1 among them, can therefore only ever see one selected row. Selecting "all" collapses to one row, and Label7 shows a single card's amount. I'll turn on OptionsSelection.MultiSelect on GridView1, and I'll do it after X_Tasarim_Yukle. Setting it earlier risks the loaded layout putting the option back, though I still need to check whether that loader really restores selection options.

I'm changing only the first grid, because XGrid2, the operations grid, has no need for several selected rows. The test should find two cards whose amounts are Tutar and Tutar+1, click Button1, and check that Label7 shows their sum formatted as "##,###.#0". I should also look at the other handlers that read the focused row, in case they take for granted that only one row is ever selected.